Campaign data is not loaded as part of startup data loading. When the menu scene comes up, the main campaign (for example "campaign_1") is not ready, so campaign screens and anything that reads campaign entries may find nothing. Campaign data should be fetched with the other game data, and loading should not be reported complete until it has arrived.

The load command injects a set of data providers and calls Init on each with a callback to CheckCompleteStatus. Each callback raises currentDataCompleteCount until it reaches TOTAL_DATA_PROVIDERS_COUNT, which is 14 today: twelve providers plus the match data and upgrade data callbacks. Match data counts only once, after the trigger collection arrives, and the trigger load itself is not counted. Campaign data is not in this list, so the release can happen before any campaign is available.

I will inject ICampaignDataProvider and call its Init alongside the other providers, with the label "campaignData". I also need to raise the constant to 15 and update the doc comment to say thirteen providers. As that comment warns, a new provider added without raising the count lets loading release early. A callback that never fires stalls loading. So the provider's Init must call its callback exactly once, on failure too. I still need to check that, and that the provider is bound in the context. A test should reach the menu scene and assert that ICampaignService's mainCampaign contains "campaign_1".